When building the zipped XML parameter, the two temporary files (the UTF-8 XML file and the zip file) are left on disk if anything fails while writing, zipping or reading them. Over time this litters the temp folder. They should be removed whether the operation succeeds or fails.

Right now the method gets two temp paths from GetTempFileName: one for the XML, which an XmlTextWriter writes with a UTF8Encoding(false) encoder, and one for the zip archive. It then reads the zip's bytes into tempParameter.Value with File.ReadAllBytes. Only after that does it call File.Delete on both paths. If serialization, zipping or the read throws, execution never reaches those deletes and both files stay behind. I'll wrap everything from the writer through the ReadAllBytes call in a try and move both deletes into a finally. The using blocks already close the streams before the finally runs, so the files shouldn't be locked when I delete them.

One edge case: a failure partway through may leave one of the files never created. File.Delete does nothing for a missing path, so that's fine. The behaviour on success doesn't change. A test should force a failure during XML writing and check that neither temp path still exists afterwards. It should also confirm that the original exception still reaches the caller.